The mDNS service code does not build for older .NET targets that the library needs to support. It relies on framework and discovery-library APIs that only exist in newer versions. It should compile there while keeping the jittered keep-alive period and the repeated announcements.

Today `NextKeepAliveInterval` draws its jitter from `Random.Shared`. That API only exists on newer runtimes, so older targets fail to compile. The announce loop calls `serviceDiscoverySnapshot.Announce(serviceProfileSnapshot, 1)`, and that overload with a count is probably missing from the discovery library version those targets use. I am replacing `Random.Shared` with one static `Random` held by the class. A new `Random` per call would be a poor choice, because instances created close together can share a time-based seed and return the same jitter. The jitter still falls within ±`KeepAliveJitterRatio` around `KeepAliveIntervalSeconds`.

A shared `Random` is not thread-safe. I still need to check whether `NextKeepAliveInterval` can be called from more than one thread at once, and add locking if it can. For `Announce`, I call the single-argument form. I need to confirm it sends exactly one announcement per call. If it repeats on its own, the loop's up-to-five total would be multiplied. A test should check that the interval stays within bounds and should count the announcements sent per loop.